The NSuite client still parses server replies with the old JsonUtility library, whose static JSONConvert.DeserializeObject it calls. The project is moving to the ElraTra.Common.JSON library. The admin-number check and the password reset must parse their responses through that library, so that every JSON handling in the project shares one implementation.

VerifyAdminNo and ResetPassword both log the raw response on success. They then turn it into a JSONObject with the static JSONConvert.DeserializeObject from JsonUtility, and check the result for null before reading fields. In the ElraTra.Common.JSON library, DeserializeObject is an instance method. So the fix needs two things: the using directive changes to the new namespace, and each call site builds a JSONConvert and calls DeserializeObject on it. The new library still supplies the JSONObject type name, so the declarations and the field access after the null check can stay as they are.

I create a fresh JSONConvert per call rather than a shared static instance. The migration code and the new tests use the same form, and it avoids any question of whether the converter is safe to share across threads. Other files that still import JsonUtility need the same change. A test should deserialize a typical returnCode/returnMsg reply through the new converter and check the fields read back. It should also confirm that the null check still guards a reply that does not parse.